The SoapPanda source is full of "//TR - n" and "//TF - n" tracking markers, for example "//TR - 5.II" and "//TF - 1.IV". They point to numbered items that no longer mean anything to readers. They add noise around the real doc comments. Strip them so the code reads cleanly, with no change in behavior.

This class holds a list of GroupCondition objects and has methods that test the whole expression and clean namespaces. Its members carry markers like "//TR - 5.II" sitting just above the XML summaries. They look like references to some external traceability numbering. Nothing in the code depends on them, and they break up the doc comments, which already explain some members. The same pattern shows up elsewhere: the logical-operator enums and class, GroupCondition, and LockButton (which uses "TF" markers). So this is a sweep across files, not a one-off.

I'll delete only the marker lines. Every XML summary and ordinary comment stays, such as "//This is the operator (AND,OR) in the group". I won't rewrite the markers into something else, because the summaries already do that job. It is a comments-only change, so no test is needed beyond the project still building. A search for "//TR -" and "//TF -" should come back empty afterwards.